When the segmented control's items source is set or replaced and the current selected text is one of the new items, the control shows the segment strip, but the matching segment is not highlighted. The segment that corresponds to the selected value should appear selected, so the displayed state matches the bound value.

In the items-source branch of the property-changed handler, the code clears `segCtrl.Children`, assigns `ItemsSource`, and uses `Contains(SelectedText)` to decide whether to show `dummyGrid` or `segCtrl`. It also fills `dummyEntry.Text` when the value is not in the list. It never tells `segCtrl` which segment matches. If `SelectedText` is already set when the list arrives, for example when the value binds before the items, the visible segment control keeps whatever `SelectedSegment` it had, or none. The separate `SelectedTextProperty` branch probably does not run again at that point.

I plan to swap `Contains` for `IndexOf`, which answers both questions at once: whether the value is in the list and where it sits. When the index is valid and differs from `segCtrl.SelectedSegment`, I assign the index. The equality guard avoids a redundant assignment that could fire selection-changed handlers and loop back into `SelectedText`. When the value is missing, the index is -1, and when `ItemsSource` is null the null-conditional falls back to -1. In both cases the segment is left alone and the dummy entry shows instead. Duplicate items resolve to the first match.

A test should set `SelectedText` first, then `ItemsSource` containing that text, and check that `SelectedSegment` equals its index. It should also check that a value not in the list leaves the dummy grid visible.